When a model contains a chuck whose jaws are driven by an M code, such as a node named TransChuck_CH1_M5_10 (M10 of M group 5 closes it on channel 1), and the program already stands at the opposite code (M11, open), the jaws should show open, at the joint's minimum, from the first update. They should stay there on later passes without waiting for an M code change. Node names with fewer than four underscore parts should no longer break the lookup of the other special nodes, so every chuck and measuring node still works.

SpecialOps finds its special nodes by splitting each name on underscores and reading channel, M group and M code from words[1], words[2] and words[3]. The guard only checks words.Length > 2. A name with exactly three parts therefore reaches words[3], throws IndexOutOfRange, and the outer catch ends the whole lookup. Every node after it is never registered, so a chuck can silently stay unknown and its jaws never follow the modal state. The same guard appears in the measuring, chuck and transfer-head lookups. I will make all three require more than three parts, so short names are skipped instead of ending the lookup, and I will update the comment to match.

In the head-rig pairing loop, when two matching entries are removed, the index steps back by one only. When j is below i, both removed entries sat before the next one, so the entry that moved into i-1 is skipped. Stepping back two in that case, and one when j is above i, keeps the scan complete. The truncated second occurrence of that loop probably needs the same fix, and I still need to check it.

The test should pin down the behaviour users see. I load a machine with one translational jaw, min -5 and max 10, under a chuck link named TransChuck_CH1_M5_10. I set Mgroup[0,4] to 11 and restore the old Mgroup array in a finally block. Then I drive SpecialOps as the model motor does: Init, then LookupMeasNodes, then ReadPLCChuckValue twice. The jaw joint must end at -5. Reading twice checks that the open state holds on a later pass, not only on the first read. SpecialOps is internal, so the test reaches it through reflection.